When these routines return by popping a return address off the stack and branching to it, the CPU's Thumb state (CPSR bit 5) is set from bit 0 of R14. R14 is not where the return address was popped to, so after a return the processor can be left in the wrong instruction set. That happens whenever R14's low bit differs from the popped address's low bit, which is likely after any intervening call. The Thumb flag on every exit, normal or after an indirect jump, should follow bit 0 of the address actually popped, matching what a real `bx` does.

Each of these three routines ends with a pop of the return address from the stack, into `_retAddr1`, `_retAddr6` or `_retAddr9`. It then compares the address with bit 0 cleared against `_savedLR`, the routine's own resume points, or an internal range, and finally returns or falls through to an `IndirectJump`/`TailJump`. On both the early return and the trailing exit, CPSR bit 5 is written as `(ctx.R14 & 1) << 5`. The comment beside the early return says plainly that the bit comes from R14.

That source is wrong. The instruction being modelled is a pop followed by a branch-exchange on the popped value, so the Thumb state after it is bit 0 of that value. R14 is only the link register as it happens to stand at that moment. A call earlier in the body can overwrite it, and `IndirectJump` can run arbitrary code before the trailing write. Its low bit matches the popped address only by accident. The same pattern shows up across many routines, and the other ones that change with this are being moved to the popped register or a captured copy of it. I want these three brought in line.

The fix is to read bit 0 of the local that already holds the popped address. I considered reading the register the pop lands in, as some routines do with R3. Here the popped value lives in a local, and the `IndirectJump`/`TailJump` path can change registers before the trailing write, so the local is the dependable source. The catch is scope. `_retAddr1` is declared inside a nested block within the `do { } while (false)`, and `_retAddr6` inside the `while (true)` body. Neither is visible at the `WriteCPSR` after the loop. I'll move both declarations just ahead of their loops. `_retAddr9` is already at function level, so only its expressions change. I also need to confirm the compiler still treats the hoisted variables as definitely assigned at the trailing write. Every path that reaches it has to pass through the pop. If one doesn't, that path needs a closer look rather than a silent default.

Some edge cases matter. In the `while (true)` routine, a popped address equal to `_pp` does `continue` and pops again, so the value read at exit has to be the latest pop. Keeping a single hoisted variable that each iteration overwrites gives exactly that. The `goto resume_0x2072918` path and the `JumpError` throw for targets in `0x2072962..0x2072983` never reach a CPSR write, and they stay as they are. In all three routines only the source of the Thumb bit changes, and the mask and the `0xFF` field argument remain the same.

I'll update the comment next to the early return in the first routine so it names the popped return address instead of R14. There are probably more routines in other files generated from the same template that still read R14. They need the same correction, each using whatever holds its popped value.

A test should call one of these routines with a stacked return address whose bit 0 differs from R14's, in both directions, and assert that CPSR bit 5 afterward matches the popped bit while every other CPSR bit is unchanged. It should cover the `_savedLR` early return and the fall-through after `IndirectJump`/`TailJump`. For the looping routine, it should push a real return address first, then a resume-point address, and check that the bit comes from the second pop.